When a chat send fails, the panel handles it in two ways. In one case the error message appears. In the other, whatever the controller withdrew (draft text and images) goes back to the composer, but no error is shown. A failed send should always tell the user why and always return the withdrawn text and images, without duplicating them. The "Cancelled." note in the tools view should also appear as plain text instead of italic.

In the catch path, once the generation still matches _sendGeneration, the handler calls _chat.ConsumeRestoreLocked(). If that returns true, it only calls ShowChatError, on the reasoning that the finish hook already drained the draft and attachments back. Otherwise it restores the draft from TakeWithdrawnDraft and the images from TakeWithdrawnImages, but never shows the error. So the user either sees the error or gets the content back, never both. The restore itself is split between a hook and this handler, which is hard to reason about. I want one path: always show ex.Message, then restore whatever the controller withdrew. The rule against stacking the local snapshot onto withdrawn content stays, because stacking would duplicate text and images.

This depends on the Take calls returning exactly what was withdrawn, and nothing once the finish hook has handed it back. I still need to check the controller side: whether ConsumeRestoreLocked and the hook's draining are retired or changed there. A test should fail a send and assert three things: the error is shown, the draft and images come back exactly once, and a stale generation restores nothing. Separately, AppendToolsAssistant("Cancelled.") drops italic: true.